The concrete (beton) SMS path in the Sms use case has an extra internal overload. It takes a ticket-reading delegate and exists only so one test in the weighing tests can bypass the list query, which maps through the WPF-dependent App.Mapper. This test-only seam makes the beton method look different from its sibling SMS methods, and the test builds its own mapper and SMS settings to fake what the real path does. The beton SMS should again be a single public method that loads its own ticket and returns nothing to send when no ticket is found. The test that relies on the seam should go away.

Today the public InsertSmsAsyncBeton only forwards to an internal overload. It passes a lambda that calls GetBetonListData with a BetonFilterDTO for the tozin id and takes Data.FirstOrDefault(). The internal overload builds the concrete-category payload: row, date with dashes turned into slashes, name, plate, driver_name and netweight, sent to CustomerMobile. The test BetonWithSmsQueuesTheConcreteTemplateToItsCustomer calls that overload directly with its own MapperConfiguration over MappingProfile, because GetBetonListData maps through App.Mapper and that needs WPF. So the overload exists only for that test.

I'll fold the lambda back into the public method. It will call GetBetonListData itself, return null when the result is null or Data is empty, and otherwise build the same six values from Data[0]. This carries a real difference in behaviour. The current code reads .Data on the query result without a null check, so a null result throws instead of meaning "no ticket". Keeping the delegate and fixing only the null case would leave a test-only parameter in production code. The sibling methods load their ticket inline, so matching them is the simpler shape.

Without the internal overload, the test has nothing it can call without WPF, so it has to be removed. Its imports go with it: Newtonsoft.Json served only the JsonConvert call for the SMS setting, and TozinProject.Views.MySetting served only SmsSetting. AutoMapper and the MappingProfile namespace probably still have other users in the test file, so I'll check them before touching them. I also need to confirm nothing else in the project calls the two-argument overload. Since it is internal, the test project was probably the only outside caller, through InternalsVisibleTo or similar.

This leaves the beton SMS with no test in this suite, because the real read path needs the WPF mapper. Any future test should pin down that a missing ticket yields null and no SMS row, that the concrete category template is chosen over other categories, and that netweight is the net of loaded and empty weights. That would need the list query to be usable without App.Mapper, which is out of scope here.